The calendar form (frmKalendarz) does not react to its own window events. It does not rescale its controls when it is resized. It does not set the starry background when it becomes visible. A double-click does not take a screen copy, and closing the form does not clear its entry from the task-bar list. The procedures for all of this exist, but nothing calls them. The form should behave like the other chart forms: it should scale with the window, keep its background and screen-copy bookkeeping, and tidy up its state on close.

Five procedures in this part of frmKalendarz have the standard form-event signatures but no Handles clause: frmKalendarz_Resize, _Deactivate, _VisibleChanged, _DoubleClick and _FormClosed. Nothing raises them, so they never run. Resize builds the control array K (picLogo, lblKalendarz and the others) in the order the karta arrays expect. Deactivate stores lupka into skalaFormy. VisibleChanged sets My.Resources.niebo5 as the background when forma is "Kalendarz" and the chosen colour is not dark grey. DoubleClick and FormClosed update kopiaAkt, kopiaDruk and kopiaHor, but only when MdiParent is Nothing. The Activated and Load handlers in the companion part of the class have the same gap, and so does panKalendarz_Paint, so the form loads without setting MdiParent and never paints its panel.

I could wire these up in one place with AddHandler calls in the constructor or in Load. That would not work for Load itself, though, and it would split the wiring from the procedures. Adding Handles Me.Resize, Me.Deactivate, Me.VisibleChanged, Me.DoubleClick and Me.FormClosed to each signature matches how VB forms are normally written. The same goes for Handles Me.Activated, Handles MyBase.Load and Handles panKalendarz.Paint in the other parts. panKalendarz is probably declared WithEvents like picLogo, but I need to confirm that. Once Load runs, tabWZK is used, so it needs its (31, 4) bounds rather than the undimensioned declaration. I still need to check that Resize does not fire during InitializeComponent before the karta arrays exist, because Handles connects events from construction onwards.

FormClosed does CByte on the first three characters of Me.Text, so the caption has to start with digits when the form has no MDI parent. Tests should open the form, resize it and check that control positions scale. They should also check that the panel paints, that the background is set on show, and that a double-click followed by closing updates kopiaDruk and kopiaHor without throwing.